The XRef consistency checker still goes through explicit interface casts. It reaches the working context via IBaseIdentManagerInternal, and it checks deletion by casting identInternal to IIdent. Those members are now directly reachable on the objects involved, so the casts are redundant noise. They make the repair code harder to read and tie it to interface shapes it no longer needs. Behaviour must stay the same.

In the consistency check, the factory for IIMCheckConsistencyLogic is loaded with this call: ((IBaseIdentManagerInternal)identManager).WorkingContext.DlcManager.Load(...). Later, in the repair branch, the code guards DeleteLocation with !((IIdent)identInternal).IsDeleted. The reason given in the comment is that the ident may have been deleted in an earlier repair step. Both casts only exist to reach a member. I am assuming the declared types now expose WorkingContext and IsDeleted directly, probably through interface inheritance. I still need to confirm this in the interface definitions so the code compiles. I also need to confirm that the member resolved without the cast is the same one, not a different member with the same name.

I am dropping the casts rather than adding helper properties or local variables, because the plainer form is enough. The loaded factory is still cast to IIMCheckConsistencyLogicFactory, since Load returns a general type. The deleted-ident guard must keep its meaning: skip DeleteLocation and the success log when the ident is gone. Existing repair tests should still pass unchanged. One test should pin down that an ident deleted earlier in the repair run is not touched again.